Callers of the settings store's UpdateAsync name the optimistic-concurrency argument inconsistently: the microphone preference store says expectedVersion, while the community welcome store says expectedRevision. The parameter should have one clear name saying it is the revision of the whole settings document, and every caller should use it.

JsonMicrophonePreferenceStore calls _settingsStore.UpdateAsync twice, once while loading, where the callback may rewrite a damaged entry, and once while saving. Both calls pass expectedVersion: null and then SettingsSection.Microphone and the callback positionally. Another store names the same argument expectedRevision and also names sections and update, so the vocabulary is already scattered. "Version" is vague: it could mean a schema version, or the version of one section. The check is probably against the revision of the whole document. I am renaming the parameter on ISettingsStore to expectedDocumentRevision. The other parameters become section and mutate, because each call updates one section and the callback changes the document in place.

Here I only rename the named argument. Null still means no concurrency check, and the positional section and callback need no change. Every other caller and every implementation of ISettingsStore, test fakes included, still need a look so that everything compiles. Behaviour does not change, so the existing load and save tests should pass unchanged. That includes the case where a damaged entry is rewritten during load.